The form that runs a mailbox move keeps its list of migration steps in a list view whose field name is meaningless. Every step of the move refers to that field to update the newest entry with its status and details, and the same unclear name turns up in the cross-thread helpers and in the tests. This makes the move logic hard to follow and review. The field should get a descriptive name that says it holds the move steps, consistently everywhere it is used. Nothing about how a move runs or what the list shows should change.

In this move routine, each step adds a row through Exec(CreateListViewItem(...)) and later marks it done or failed. It does that by calling lv1item_update with ListViewItem(ajCjWMnnwB.Items.Count - 1), which is always the last row added. On failure it passes false and GetString(10296), then disposes mbxMigOperations, re-enables the controls and returns. On success it passes true and GetString(5636). That pattern appears more than a dozen times in this file, and nothing in the name ajCjWMnnwB says it is the step list. A reader has to look it up every time.

The fix is a plain rename to lvMoveSteps. That fits the names that already read well on the form, such as cmbTargetForest, chkPrepareMailbox and chkStartMove, and the other unclear fields on Form3 that I am renaming at the same time: moveThread, tmrProgressPicturePoll, picMoveProgress, txtMailbox and lblDomainName. I considered folding the repeated "last item" expression into a small helper. That would change the shape of every call site, though, and mix a refactor into what should be a behaviour-neutral cleanup. So every reference stays the same apart from the identifier. The status progression from Validated to Prepared to Queued, the early returns, and the SQLite AddMailbox calls on the queued and failed paths all stay exactly as they are.

The rename must reach every use at once or the build breaks. In the helper file, ListViewItem(int index) checks this.ajCjWMnnwB.InvokeRequired and then indexes its Items, and both lv1item_update overloads do the same InvokeRequired check before marshalling through Invoke. The other move routine, the cloud path that begins with RemoveAllPermissions, uses the same Items.Count - 1 idiom. The field declaration and its setup in the form initialisation probably live in the designer part, and that still needs a look so that the control's Name property and any event wiring match.

The risk the compiler will not catch is reflection. The tests reach into the form with Field<ListView>(form, "ajCjWMnnwB") and similar string lookups for the thread, text boxes, check boxes and combo boxes. A missed string there fails at runtime rather than at build time. So every literal in the tests has to move to the new names: lvMoveSteps, moveThread, txtMailbox, chkPrepareOption, chkStartMoveOption, cmbTargetDatabase, lstFoundMailboxes and the batch text boxes. I should also search for any other string-based access, such as resources or saved layout keyed by control name, and update it.

One edge case: the Count - 1 index assumes Exec has already added a row and that no other row was added in between. Renaming does not touch that assumption, and I am deliberately not changing it here. Thread handling also stays as it is. ListViewItem still blocks on Invoke when called from the worker, so callers still get the item back synchronously.

For tests, the existing run-through test that sets txtMailbox, ticks the prepare option, clears the start option, calls btnStart_Click, waits on moveThread and then reads each row's SubItems[1] and SubItems[2] from lvMoveSteps is the right guard. It should pass with the same expected step texts as before, which shows the rename changed nothing visible. The dialog test that fills the batch fields and expects DialogResult.OK covers the renamed batch text boxes.